If a conversation is first opened while the client is offline, clicking 查看更多消息 later, after the client is back online, does not bring in that conversation's older history. Paging should work for such chats exactly as it does for chats opened online.

The load-more handler fetches older messages and then calls GlobalData.MsgCollectionCache[selectConversation].InsertRange(0, list) in both paging branches. After that it adds the messages to chatUI1, but only if selectConversation is still the selected conversation. The code assumes a cache entry always exists. A first load that ran offline or failed never creates one, so the indexer probably throws before the on-screen list is touched, and the user sees nothing. I considered creating the entry on demand. But an entry built only from a paged-in slice would probably look like a complete cached history to later opens, which would then skip the proper first load. So in both branches I'll update the cache only when MsgCollectionCache.ContainsKey(selectConversation), and leave the on-screen path as it is.

The test logs in lisi, who sends one message to zhaoliu. With Status set to OffIine, the test opens the lisi conversation through IMApp.MainForm.OpenConversation. It then switches back to Logined, invokes ChatUI1_LoadMoreNews, and waits until "离线前的话" appears in chat.MsgCollection.